The SQL Server function listing drops functions of other database kinds only after paging, so a page can come back short or empty while more SQL Server functions exist, and the total count includes them. Pages and totals should cover only SQL Server-compatible functions.

Today the query over tQQSQLFunctions is built with the includes, narrowed by authorizedDatabases and the filters, then paged with Skip and Take. Only after AsEnumerable does it keep rows whose DatabaseTypes, split on commas, contains "SQLServer". So paging and, probably, the total count run against every database kind. A page of one whose first row is a PostgreSQL function comes back empty. I will move the check into the IQueryable right after the includes, using DatabaseTypes.Contains("SQLServer") so the provider can translate it. Everything after it, including any count and the Skip/Take, then sees only compatible rows. The in-memory Where goes, and the Select that works out Scope stays.

The change of meaning is a risk. A substring match is looser than the exact token match from Split, so a value that merely contains "SQLServer" inside a longer token would now pass. That is probably acceptable for the current type names, but it still needs a check. The MySQL repository has the same fault and gets the same fix with "MySQL". A test should insert a row for another database kind that sorts ahead of a matching function, then request a page of one and assert that it holds the matching function and that TotalItems is 1.